Door and the other finishing and door/window element types are still registered with the old DbLayer values (DoorWindow, Finishing, BuildingServices). Those names are being replaced by the model-layer names such as DoorWindowModel and FinishModel. Door needs to register on the door/window model layer so that layer assignment is consistent with the rest of the SDK.

Door carries a DbType attribute with its fixed key, Element kind and DbLayer.DoorWindow. The layer enumeration is moving to model-oriented names: DoorWindowModel, FinishModel, BuildingModel, HelpObjectModel, and Connection for relationships. That makes DoorWindow the old name. I only switch the layer argument to DbLayer.DoorWindowModel and leave the Guid untouched. The key identifies the type in stored data, and Window's key differs from Door's only in the last digit, so the two must not be swapped. The file also imports CyleNo.Sdk.Data.DtMessages and CyleNo.Sdk.IfcData.Parameters, which Door probably no longer needs, so I drop both and keep System, Building and IfcData.

The same layer rename has to be applied to Window, DoorWindowLayer, Fixture, CoveringLayer, StairCovering and its subclasses, and RelAssignsToGroup. Anything else still referencing the old enum members needs a look. A test should assert that Door resolves to DoorWindowModel with its Guid unchanged.